The warehouse turnover report for waste (Raporty_Odpady_ObrotyMagazynowe) opens as an empty window. There is no toolbar, no date range or warehouse selector, and no results grid. The refresh and print actions do nothing, and the form's load and closing logic never runs. Users cannot run or print the report at all. The form should open with its toolbar (Od/Do dates, Magazyn, Odśwież, Eksportuj, Drukuj with "Drukuj" and "Podgląd wydruku") and a grid with the report's ten columns. Refresh, print and print preview should work the way they do on the sibling report forms.

Right now the constructor of Raporty_Odpady_ObrotyMagazynowe is empty and so is InitializeComponent. Nothing gets built: there is no BarManager, no bar, no grid, and no event subscriptions. The handlers exist but are hollow. Przycisk_Odswiez_ItemClick, Menu_Drukuj_ItemClick and Menu_PodgladWydruku_ItemClick have no bodies. Drukuj(bool Podglad) is empty, and its closing brace sits at the wrong indentation. Raporty_Odpady_ObrotyMagazynowe_Load and the FormClosing handler are defined but never attached. So even a correct InitializeComponent would not help until the constructor calls it.

The fix has two layers. First, the constructor calls InitializeComponent. Second, InitializeComponent builds the UI. I follow the pattern the sibling report windows use. A components container owns a BarManager with Form = this, and a top-docked "Narzędzia" bar. Repository items are registered with the manager: three date editors and a combo box for Edytor_Magazyn. The bar gets these items:
- DataOd ("Od:") and DataDo ("Do:") on repositoryItemDateEdit2 and repositoryItemDateEdit3;
- cmbMagazyn ("Magazyn:");
- Przycisk_Odswiez ("Odśwież");
- the MenuEksportuj submenu;
- a "Drukuj" submenu, barSubItem2, holding Menu_Drukuj and Menu_PodgladWydruku.

repositoryItemDateEdit1 is registered but not bound to any bar item. The fields are probably already declared elsewhere in the class. I still need to confirm each one exists with the matching type before relying on it. The export submenu here gets no child items. Whether export entries and handlers belong on this form, as they do on other reports, still needs a look.

The grid is Lista, a GridControl docked Fill, with WidokListy as its GridView and MainView. Its columns follow the names the report's data uses: NazwaTowaru, KodOdpadu, Jednostka, StanPoczatkowy, WartoscPoczatkowa, IloscZakupiona, WartoscZakupiona, IloscKoncowa, WartoscKoncowa and Grupa. Each column is visible, and its caption equals its field name. I keep the column field names identical to those property names, because binding is by FieldName. A typo would leave a column silently blank. Lista is added to Controls after the BarManager is set up, so the bar's dock controls and the filled grid coexist.

For behaviour, the refresh button calls PobierzDane, which the class probably already defines. The other report windows call Lista.Print and Lista.ShowPrintPreview directly from their menu handlers. This form already has a Drukuj(bool Podglad) helper, though, so I fill that in: preview when Podglad is true, print otherwise. The two menu handlers pass true or false. That keeps one printing path and uses the helper the class already declares. In the same method I wire Load, the three ItemClick events and FormClosing to the existing handlers. The form also gets its Name.

Edge cases matter here. Wiring Load means whatever Raporty_Odpady_ObrotyMagazynowe_Load does now runs on open. That probably includes filling the warehouse list or loading initial data, and I should check it tolerates freshly created, empty editors. FormClosing will now also run. Printing an empty grid should just produce an empty page rather than fail.

A test should check several things. Constructing the form yields a Lista in Controls whose MainView is WidokListy, with exactly the ten columns above, each visible, in that order. The bar contains the date, warehouse, refresh, export and print items with the expected captions. Clicking Odśwież reaches PobierzDane. Menu_PodgladWydruku routes to preview and Menu_Drukuj to print, through Drukuj. Finally, Load and FormClosing handlers fire.